When saving in the quotation dialog fails, the dialog still closes with OK, so the caller believes the update worked. Failed commits are also ignored. A failed update should be logged, rolled back and leave the dialog open, with no OK result.

Right now BtnOKClick runs the UPDATE on t_dQuotation and then calls DBUtils.Commit, but it never looks at what Commit returns. Any exception is caught, rolled back and written to the IMA log. After that, execution falls through to DialogResult = DialogResult.OK, so the caller gets OK whether or not the save worked. There is also a second gap: if Commit reports a failure through its return value and not by throwing, that failure goes completely unnoticed, and the DelRecOnExit clearing that follows still runs.

My plan is to capture the TBaseStruct that Commit returns and throw when Result is non-zero, using its LogMessage. That sends commit failures into the existing catch block, which handles rollback and logging, so I don't need a separate error path. In the catch I set DialogResult to None and return early, which keeps the form open. Setting it explicitly matters in case the button's own DialogResult would otherwise close the dialog. The comment above the OK assignment also needs updating. A test should check three things: a commit failure produces no OK result, the rollback happens, and DelRecOnExit stays unchanged.